In the icon converter, the code that picks the result icon sets it to the default bitmap twice, and it spells out fully qualified type names where short names work. This makes a small piece of code harder to read. Tidy it so it reads cleanly, with no change in behavior.

In the conversion method, resultIcon is declared with the full System.Windows.Media.Imaging.BitmapImage name and set to _default. The very next statement sets it to _default again, which does nothing. ProvideValue likewise names its parameter type as System.IServiceProvider. The constructor already uses BitmapImage and Uri without qualification, so the short names probably resolve through the file's usings. I will declare resultIcon once, as BitmapImage with _default, drop the second assignment, and write IServiceProvider unqualified.

I keep the override signature and the rest of the method as they are: the Window side effect, the try block, and the lazy instance in ProvideValue that is not thread-safe. I still need to check that IServiceProvider resolves to System.IServiceProvider and not some other type in scope. Otherwise the override would no longer match. Since nothing should behave differently, a build plus the existing converter tests is enough. A test, if written, should check that a non-Window value still gets the default icon back.